The collection script builds its PlayerPrefs keys, the "x" count label and the sell messages through helper calls from the Boo.Lang.Runtime library. This ties plain C# code to a scripting runtime that the project should not need, and it makes simple string building hard to read and maintain. The project should drop that runtime dependency from this script and from the other scripts that import it. Everything must behave exactly as before. Existing saved keys must still be found, and the on-screen texts must read exactly as they do now.

Right now every key, label and sell message in Collection is built with RuntimeServices.op_Addition. Recalculate_Tier uses it for the "collectable" keys, and so do Sell_Trinket and Selling_Will_Lock_Bonus. The per-type setup that fills m_sell_message also uses it, as does the "x" count label. Each chain starts with a string literal and joins ints such as m_collection_index, i, counter, m_object_on_display_index, num_of_trinkets or TRINKET_VALUE, and most call sites then add .ToString(). That is ordinary string concatenation, so plain C# can do it with the + operator. The only reason the file imports Boo.Lang.Runtime is to reach these helpers.

The main rule is that every key must come out byte for byte the same. These keys index saved PlayerPrefs, so if the format drifts, players lose their trinket counts. C# + is left-associative. Because "collectable" comes first, "collectable" + m_collection_index + i is string concatenation all the way through and never adds the two ints together. That gives the same text as the nested op_Addition calls. In Recalculate_Tier, the first key appends a literal "0", which lines up with index 0 in the loop that starts at i = 1. Sell_Trinket also appends string.Empty, which changes nothing, so I can drop it. I write the expressions as one left-to-right chain and do not group the ints in parentheses, because grouping would turn them into integer addition.

Selling_Will_Lock_Bonus is a bit different. It passes the op_Addition result straight to sTools.Get_Pref with no .ToString(), so the argument there is probably typed as object. Once I switch to +, the argument becomes a string, like every other call site. I need to check that Get_Pref has a string overload, or an object overload that gives the same lookup, so the behaviour stays the same. The comparisons themselves stay exactly as they are. The first check is == 1 on the displayed object's count, and the loop checks < 1 for each counter index.

The label and messages follow the same pattern. "x" + num_of_trinkets and "Sell 1 Ghost for " + TRINKET_VALUE + " Coins." give the same text the runtime helper gave, because converting an int to a string in C# uses the same format the helper used. The wording of each message stays exactly as it is now, including "Witch's Item", "Vampire Teeth" and "Zombie", and so do the bonus strings. I could use string.Format or interpolation instead. Plain + is the closest match to what the code does now and is the easiest to check, so I'll use +.

Other scripts also import Boo.Lang.Runtime or Boo.Lang, and those imports should go too. Before removing each one, I need to check that nothing in that file still uses it. Any remaining use of a Boo list type or a RuntimeServices call has to be replaced with a standard equivalent first. UnityScript.Lang is still imported in this file, and I leave that alone for now.

A test should pin down the key strings. For example, index 2 and object 3 should build "collectable23", and the tier key should end in "0". Selling should decrement the same key that Get_Pref reads, and the label should then show "x" followed by the new count. One test should check a sell message against its exact expected text. Another should confirm that the whole project still compiles once the runtime reference is gone.